Twilight starts the level already holding oil, so she can fix the rusty lever before the Doctor has sent her any oil, which skips a puzzle step. She also stays grounded after walking off a box. She should have to get the oil before she can fix the lever, and she should fall when she leaves a box.

The `oil` field in Twilight is initialised to true. That lets the Fix action succeed straight away, so the rusty levers flip to fixed before the oil step is reached. The fix is to start `oil` at false, so the flag is only set once she has picked the oil up, probably when she collides with the pastOil object. The tests need reordering to match: a Fix press before collecting oil should leave futureRustyLever, pastRustyLever and pastGate2 active. After "enter Twilight Oil", a second Fix should switch to the fixed levers. The sandbox test should also collect the oil before pressing Fix.

In the exit-collision handler, only the "Ground" tag clears `foot`, and the comment says this is on purpose. Stepping off a "Box" therefore leaves `foot` true, and Twilight hangs in the air. I'll treat Box the same as Ground there rather than add a separate branch, because both are surfaces she stands on. A test should check that exiting the Box drops her from -16.75 to -19.25, then re-enter the Box so the rest of the run is unchanged.